When two clients send notifications at the same moment, one client's email can go out with the other client's sender settings. It can carry the wrong From address, the wrong subject, or even go to the wrong recipients. Each client must keep its own sender configuration no matter how many notify at once, so that operators get alerts that are correct and attributable.

In the notify loop, each sender config is passed to `_senderFactory.Create(senderConfig)`. As the existing comment says, the factory hands back a shared sender and re-initializes it with the given config on every call, so that sender's state belongs to whichever config was used last. Clients can notify concurrently, for example through separate `Notify` calls awaited together. In that case client A can create the sender, client B can re-initialize it before A's send runs, and A's mail then goes out with B's SMTP settings, subject or recipients.

Changing the factory so it returns a fresh sender on each call would also work, but other code probably relies on the sharing, so that needs a look first. The smaller fix is a `SemaphoreSlim(1,1)` on the manager. I await it with `WaitAsync` so no thread blocks, and it holds the create and the send together. I release it in a `finally` so a failing or null sender still frees the lock, and the existing catch keeps logging and moves on to the next sender. This serializes all sends, which is acceptable here. The test should register two clients with different From addresses, recipients and subject templates, notify both through `Task.WhenAll`, and assert that each mail has its own client's From address and rendered subject.